The survival mode controller starts its race-flow timers with bare integers (0, 2, 5) that only mean something once they are cast back to ETimerType, so the right step runs only while the enum keeps its present order. The comments next to them disagree: value 2 is called WaitForEndRace in one place, and 5 is given that name in another. I want each timer call to name its step directly, so that reordering the enum or misreading a comment cannot send the flow to the wrong step.

Today the race start calls mRaceWaitTimer.Begin(1f, 0). The finish path calls OnRaceWaitTimer(2) directly, so that step runs at once instead of through a timer. MatchFinish calls Begin(2.0f, 5). OnRaceWaitTimer casts the integer back to ETimerType, so correct behaviour rests on these literals matching the enum's order. The comment beside the immediate call says value 2 is WaitForEndRace, while the MatchFinish comment gives WaitForEndRace as 5. They cannot both be right. The gold-mode controller reads 2 as ResultWait and 5 as WaitForEndRace, so the first comment is probably the wrong one. Before I swap in names, I still need to check the enum's declared order, and which enum this class resolves, so that runtime behaviour stays the same.

I'll pass (int)ETimerType.PreCreateEffect, ResultWait and WaitForEndRace at those three sites, and cut the comments down to what each step does. I'll keep the int parameter on Begin and OnRaceWaitTimer instead of changing their signatures. Other controllers share those calls, and the gold-mode controller gets the same cleanup alongside this. A test should drive the survival flow through start and finish and check that the loading screen hides after the first timer, that the finish reaches the ResultWait handling at once, and that the end-of-race step follows two seconds later.